When a tag is configured from the dock, its TX power and TX start voltage come out the same every time. TX power is always written as 255 and TX start voltage as 3550, whatever the user entered. The TX stop voltage and transmit days already follow the user's settings. The user's chosen TX power and start voltage should be written to the tag as well, so a deployed tag behaves as configured.

The configuration routine writes each user setting to the tag through dock.CmdOut_handshake, with three retries and a 3000 ms max read delay. If any write fails, it clears validConfigFlag and returns. Under the "experimental bits" comment, the protected writes for DataField.ATXPWR and DataField.AVTXS send literal values, 255 and 3550. The very next write, AVTXE, already sends userConfig.AVTXe. The cause is simply that these two values were hardcoded, probably while the feature was being tried out, and were never connected to the config. The fix is to pass userConfig.TXPower and userConfig.AVTXs in the same way AVTXe is passed. I'll keep cmd_SetProtected, the retry and delay arguments, and the early return on failure as they are.

I still need to check that userConfig really carries TXPower and AVTXs, and that whatever fills them provides sensible defaults. Otherwise a config that never set them could now write 0 where 255 and 3550 used to go. Range checks on these values probably belong where the config is built, not here. A test should pin down that the command strings sent for ATXPWR and AVTXS carry the user's values, and that a failed handshake on either write still leaves validConfigFlag false.